The message type enum that the IFC import parsers report to is moving from ERROR to Error, a PascalCase name that matches normal C# naming. The parse error paths in IfcSoundProperties (Ifc2x3) still name the old all-caps ERROR member. The same holds in many sibling entity parsers across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces. All of them need to report parse failures under the new name so the project builds against the renamed member. Parse and fallback behaviour, and the messages themselves, must stay exactly as they are.

IfcSoundProperties reads its attributes one at a time: ownerHistory, name, description, isAttenuating, soundScale and soundValues. Each goes through ImportIO.TryFromIfcString. When a parse fails, the code sets ret to false and sends an error to Obtevia.Messages.Handle, naming the entity, its id and the raw text. It then puts in a fallback entry. The IfcId fields fall back to a null IfcId, the bool to false, and the enum to IfcSoundScaleEnum.NULL. SoundValues falls back to an empty collection, so later enumeration needs no null check. Each of these calls passes Messages.Type.ERROR as the severity.

The need comes from the enum member being renamed to Error. Every call site that still says ERROR stops compiling once the old name is gone. Nothing about the behaviour is wrong. This is purely a name update, so I only swap the member name at each Handle call. The message strings, the ret flag and the fallback values all stay as they are.

Other approaches are possible. I could keep ERROR as an [Obsolete] alias on the enum, or add a using alias in each file. I choose not to. With an alias the two spellings would live side by side across the parsers, and the next rename would hit the same scattered call sites again. These entity files all follow one pattern, so a plain rename of each reference is mechanical and easy to review. One more detail: this file names the enum through a short Messages.Type path, while siblings use Obtevia.Messages.Type or global::Obtevia.Messages.Type. I keep each file's existing qualification and only change the member. That way the edit doesn't mix in any namespace resolution changes.

The same substitution is needed in IfcBorehole, IfcPath, IfcPolyLoop, IfcDraughtingPreDefinedColour and IfcDraughtingPreDefinedCurveFont in Ifc4x3Add2. It is needed in IfcPlane and IfcFaceBasedSurfaceModel in Ifc4, and in IfcCsgSolid and IfcConnectedFaceSet in Ifc2x3. There are probably many more entity files beyond those. A project-wide search for "Type.ERROR" should find the rest. The enum declaration and any consumer that switches on it also still need a look. Something that compares severities by the name string, such as logging filters or serialized settings, could be affected in ways the compiler won't catch. I'll check those too.

As for tests, the build itself catches any leftover reference to the old member. A behavioural test should feed IfcSoundProperties a malformed attribute, for example an unparsable soundScale. It should then assert four things: the parse result is false, exactly one message arrives with severity Error, the message text still reads "IfcSoundProperties #id : Cannot parse Entry<Ifc2x3.IfcSoundScaleEnum> from …", and the field holds IfcSoundScaleEnum.NULL. A second case with bad soundValues should check that the entity's collection is empty and not null.